Message texts stored in fldMsgText are pasted unchanged into the generated JavaScript message lookup. When a text contains a double quote, backslash or line break, the generated script breaks. Every stored message text should come out intact in the script.

Right now the loop over oSqlDataReader writes one "case" per fldMsgCode and then emits return "{0}" with fldMsgText dropped in as it stands. Nothing turns a quote, backslash, newline or carriage return into an escape sequence. So one quote inside a message ends the string literal early, and a stored newline splits it across lines. The switch then fails to parse, and every message is lost, not just the bad one. The fix belongs at the point where the text enters the literal.

I'll pass the value through HttpUtility.JavaScriptStringEncode after calling ToString. I'll use the overload without surrounding quotes, because the format string already supplies them. Escaping by hand with a chain of Replace calls is easy to get wrong in ordering and would probably miss control characters. I need to check whether a NULL fldMsgText is possible: DBNull.ToString gives an empty string, which is harmless. A test should store text with a quote, a backslash and a newline and assert the generated case returns that text exactly. The fldMsgCode value and the default "No Message" branch stay as they are.